The modify-vector dialog's view model can't be built on top of a native IWireframeModifyVectorManager. Its line-direction child has no link to the native editable, so a value assigned to LineDirection never reaches native code. The dialog and its line-direction editor should be creatable from the native manager, and an assigned value should read and write through to the native model. Without this, the dialog cannot drive the native feature.

Today WireframeModifyVectorManagerViewModel and its nested EditableLineDirectionMethodViewModel have no constructor that takes a native pointer. The base chain below them probably has none either, so nothing ties either view model to native state. The AssignValueViewModel override of Value keeps its own backing field, which means an assignment never reaches the native editable. I'll give WireframeModifyVectorManagerViewModel a constructor that takes IWireframeModifyVectorManager* and passes it to its base. That constructor builds LineDirection from &nativeModel->LineDirection, and the nested class takes IEditableLineDirectionMethod* and forwards it unchanged.

Every base in the chain needs a matching pointer constructor. These are VectorCommandDialogViewModel, NativeVectorViewModelBase, AssignValueViewModel, EditableViewModelBase2 and NativeViewModelBase3, along with the pointer wrappers. The Value override should read and write RawNativeModel->Value and raise "Value". The RunDialog tool has to resolve commands on child paths such as LineDirection.AssignValue. A test should check two things: assigning through LineDirection changes the native value, and it raises a property change printed under the child's path.